The label on the "take medikit" choice button is built with an expression that has a pile of redundant nested parentheses around the heal amount. This makes it hard to read and review. It should be cleaned up without changing the text the player sees.

The button text joins constString[159], the kit count taken from the low byte (arm[nomMediKit] & 0xFF), and a heal value. The heal value is the bits from position 14 upward, plus 2, times 5. The current expression wraps the shift in four extra parentheses that do nothing. To check the formula, a reader has to count brackets and confirm the addition really happens before the multiplication. I'll cut it down to ((arm >> 14) + 2) * 5. The inner parentheses still need to stay. In C# the shift operator binds more loosely than +, so without them the 14 would be added to first.

I'm not pulling the value into a helper or a local. It is a one-line label fix, and the count part and the "[20]" suffix stay exactly as they are. The result is identical, so there is nothing else to update. A quick check is that a medikit whose upper bits hold 0 still reads "+10", and one that holds 1 reads "+15".